The CSP key lookup calls CryptGetUserKey with the bare literals 1 and 2 for the key specs, so readers have to rely on a comment to learn which is AT_KEYEXCHANGE and which is AT_SIGNATURE. The call sites should name the key specs explicitly and keep the same try-then-fall-back behaviour.

Right now the method first asks CryptGetUserKey for key spec 1. If that fails it tries key spec 2, and it returns false only if both calls fail. When one succeeds, it reads the key spec through GetKeySpec and then destroys the handle. The only thing telling a reader what 1 and 2 mean is the comment above the calls. That is fragile, and the same literals probably show up in other places in the project. The fix is to give these values a name: an enum, CspLegacyKeySpec, with members AT_KEYEXCHANGE and AT_SIGNATURE, cast to uint at each call.

I'm choosing an enum over a pair of const fields because key spec is a closed set of values, and an enum can be reused by whatever else needs it. The enum still has to be declared somewhere in the project. Its values must be exactly 1 and 2, since any other value would change which key is picked. The order of the lookup, exchange key first and signature key second, stays as it is. A test should check that the enum values equal 1 and 2. It should also check that a container holding only a signature key still resolves through the fallback.